The loader class has small readability blemishes: extra parentheses around the file-name argument when parsing prefab enum names, and a needless temporary in the string-split helper. Tidy these so the code reads cleanly, with no change in behaviour, in step with similar cleanup elsewhere in the project.

In the prefab-loading loop of DBLoader, every loaded file's name goes through Util.GetFileName and then Enum.Parse into ePrefabs. The result is checked against Global._prefabDic with TryGetValue and added when absent. Both calls wrap the GetFileName result in an extra pair of parentheses that does nothing. The split helper turns delimStr into a char array, stores str.Split(delimiter) in a local called parse, and returns that local on the next line. Neither of these is a bug. They only add noise, and the same kind of cleanup is going on in other classes, such as redundant casts and temporaries in MGStage and GameHost.

I only drop the parentheses and return the Split result directly, so the logic stays as it is. Enum.Parse still throws on an unknown file name, and the dictionary still parses twice. Fixing either would change behaviour, so it belongs outside this tidy-up. Existing loading paths are enough to confirm this. An optional check is that split output stays identical for the same inputs.